The web option lists of the v2 function models refer to the API element type in different ways. The hour counter writes it as WebApi.ApiElements, the alarm as WebApi.Note.ApiElements, and others are similar. Because each override must match the base method's return type exactly, this mismatch makes the overrides fragile and blocks tidying up where that type lives. Every function's option list should name the same single type in the same way. What each function exposes to the web interface must not change.

The hour counter's OnGetOptionList builds its list with a partially qualified WebApi.ApiElements, and also uses WebApi.ApiElements.ApiTypeEnum for each entry. The alarm function uses WebApi.Note.ApiElements for what should be the same override, and the intruder main uses WebApi.ApiElements. An override's return type has to match the base signature exactly. So these spelled-out namespace paths only work while each one happens to resolve to the base's type, and moving that type breaks them one file at a time. I'll use the bare ApiElements name for the return type, the list, the constructors and ApiTypeEnum, so the file's using directives decide which type it is. I still need to confirm this file's usings actually bring ApiElements into scope. The note enums stay qualified as WebApi.Note.Note.NoteEnum, because only the element type is in question here. I'm not adding a type alias, since that would just hide the inconsistency in a different form.

Behaviour must stay identical. There are four entries: Status is read-only with the FxHourCounterState and FxHourCounterFlag notes as feedback, Action has the FxHourCounterAction note, and WarningLimit and AlarmLimit are writable. The same rewrite is needed in the alarm and intruder main models and probably in the other v2 functions. A test should check that the hour counter's option list still returns exactly those four entries with the same API types and notes, and the project has to compile with every override matching the base.